The battle manager gives callers no way to ask which units in a given team are in the middle of an operation. Callers such as UI or turn logic need that set to decide what to show or wait on. They should get it without walking the team's actors themselves.

WCGBattleMgr already offers small helpers, such as judgeWndEnable, but nothing reports which actors of a WCGBattleTeam are mid-operation. Today a caller would have to loop over _team.ActorMgr and inspect each actor's OperationInfo.isOpIng itself. That logic would likely end up duplicated wherever it is needed. I'll add one method that fills a list the caller passes in, rather than returning a new list. This matches the allocation-conscious style a per-frame battle loop probably wants, and it lets the caller reuse a buffer.

The method clears the list first, so stale entries never leak. A null team just returns the empty list. An actor whose OperationInfo is null is skipped rather than dereferenced. I'm assuming ActorMgr supports Count and an indexer. A test should check that the list is cleared, that a null team yields an empty list, and that only actors with a non-null OperationInfo and isOpIng set are collected, in ActorMgr order.